The business classes name the members of the shared DataUpdateEnum differently from one another. This class uses InsertFlag and UpdateFlag. Others use AddFlag, InsertData/UpdateData, dAdd/dEdit or duAdd/duUpdate. The intent in every case is the same "insert" or "update". The mismatch makes the code harder to read and search, and it is easy to get wrong. The card-master save, pass and duplicate-card paths should use the one common insert and update names, with no change in behaviour.

In this class, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.InsertFlag in two places. The first decides whether to reset rsMain and reload it through GetRecord(CustNo, 0). The second decides whether to append a new row. The validation path uses InsertFlag to run CheckDuplicateCardNumber only on insert and only for a non-empty CardNumber. The pass/reject path calls InsertUpdateRecord with UpdateFlag. The other business classes are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update at the same time, so this class has to follow, or it stops compiling once the old names go. I am keeping the rename purely mechanical. I could take the chance to tidy the non-short-circuit Or in "rsMain Is Nothing Or UpdateMode = ...", or to extend the duplicate check to updates. Both would change behaviour, and this should stay a rename.

The risk is that the numeric values behind the names differ between the old and new members. I need to check that Insert and Update map to the same values this class and its callers relied on. Callers that pass the mode into InsertUpdateRecord probably still use the old names and need a search across the project. A test should confirm three things. An insert still adds one new row and still rejects a duplicate card number with CustMsg0045. An update still skips the duplicate check. A reject still sets Status to 9 and saves as an update.